On the 报损单 (loss report) form, most buttons and context-menu items do nothing when clicked. Moving rows up or down, clearing the grid, jumping to the previous or next document, viewing history, picking or opening the 生产任务单, help, search, changing the note or state, the change menu, the picture viewer, scan-style entry and merging identical products are all dead. Changing the warehouse also fails to refresh each row's stock, shelf life and batch dates. Every one of these controls should respond the way it does on the other document forms, and each should act once per click.

The form already has a handler method for each of these controls: 上移, 下移, 清空表格, BtnDj_Up, BtnDj_down, BtnLook_History, BtnSelect_djbh, BtnLook_scrwd, cmbck_TextChanged, the scan-dialog and merge menu items, BtnHelp, btnfind_dj, 更改单据备注, 更改单据状态, btnchg and 查看产品图片. Each one is a plain Private Sub with the usual (sender, e) signature and no Handles clause. Nothing in this file attaches them to events, so they are probably never called. That would explain why the controls are inert while the code behind them looks complete.

The simplest fix is to put a Handles clause on each method for the matching control event: Click for the buttons and menu items, and TextChanged for cmbck. One control name differs in case from its method, BtnDj_Down against BtnDj_down_Click. VB is case-insensitive, so this does not matter. Handles only compiles if these controls are declared WithEvents in the designer partial. That is the normal designer output, but I still need to check it for each control. If any control is missing or declared without WithEvents, the build will fail at that line, which at least makes the gap visible.

I could instead add AddHandler calls in the constructor or Load, or wire the events in InitializeComponent. I prefer Handles because each method then states its own source, and this is the usual pattern for designer-generated forms. An AddHandler list in Load would sit apart from the methods and would be easy to let drift again. Before adding Handles, I need to make sure the designer file or some Load routine does not already AddHandler any of these. If it does, the handler would run twice per click. For 清空表格 that means the confirmation prompt would show twice, and for the scan-entry item the dialog would open twice.

cmbck.TextChanged needs the most thought. With Handles, the event is hooked as soon as the WithEvents field is assigned. So any time cmbck.Text is set, the handler sets DGV.YwDjTable.Cur_CK and walks every row. That includes Load_Dj filling in a saved document, and possibly the designer setting an initial Text. If DGV or its YwDjTable is not ready yet, for example before Dgv_init has run, this could throw. I need to look at where cmbck.Text is first assigned and whether YwDjTable can be Nothing at that point. Walking the rows on load is intended: it refreshes stock for the chosen warehouse. Rows with an empty product code are already skipped.

The other handlers keep their existing guards. Answering No to the clear prompt returns before the grid is touched. An empty result from Get_Up_Djbh or Get_Down_Djbh shows the "没有找到上一张单据!" or "没有找到下一张单据!" message and exits. BtnLook_scrwd exits when txtscrwdh is empty. The note and state changes first require Check_JZ_Date to accept DTPrq.Value. None of this logic needs to change; it only needs to be reachable.

A test should click each control once and confirm its action runs exactly once. The clear prompt should appear once, and answering No should leave the rows intact. Up and down navigation on the first and last documents should show the no-document messages. BtnLook_scrwd with an empty task number should do nothing. Changing the warehouse on a loaded document should refresh the per-row stock fields. Opening a saved document should not throw while cmbck is being filled.